The product database code no longer builds against the current library. In the sequence actuator GUI, several parameter constructors pass their index path, text tag and help key as named arguments, and those names no longer match the base initializer's declared parameters. Other product files have the same trouble with named arguments, numeric enum casts and old enum member names. I want all of it to compile again with every parameter keeping exactly the same index path, text tag and help key. The help key values are used to look up help text, so they must not shift or get lost.

Each parameter constructor in GUI_SequenzAktor2 ends with a base initializer call. The call passes a value-set object such as Var_WertSequenz1_1Bit.Create(), or null for the two page-like entries, then a 0 and a true. After that come three named arguments: indexPath, textNameTag and helpText. The index paths run 20 to 22 for the end-of-sequence values and 30 to 36 for the first sequence, with 100 and 200 for the two sequence-group headers. The text tags are keys like "Text_Wertder1Sequenz", and the help keys follow the "hlpTxt$GUI_SequenzAktor2$Par_..." pattern. The two header entries pass only an index path and a text tag, with no help key.

The build breaks because named arguments only bind when the names match the callee's declared parameter names exactly. The initializer these calls reach probably declares those slots under other names now, so the compiler rejects indexPath, textNameTag and helpText. The related files point the same way. The Wochenschaltuhr code uses names like area, programSegmentSize, objectListText and bindTo. The App_Sequenz code uses raw casts such as (ParameterType) 0x0005. The Lichtszenenaktor code uses member names AddressAttribute.Ohne and ParameterType.PT_Enum that the enums probably no longer have. The KurzLangTaste code passes 24u where the initializer apparently wants a ushort.

I could rename the arguments to whatever the initializer calls them now. That would tie this large body of product code to parameter names that have just shown they can change. Passing the values by position depends only on order and type. Every call already supplies arguments in declaration order, so dropping the labels is the smallest edit and does not touch a single value. For consistency I am doing the same in the other product files, and replacing casts and stale enum names with the enum members the library defines now.

The risk with positional arguments is order. The text tag and the help key are both strings, so if the initializer declared them in the other order, swapped values would still compile and only show up as wrong help or labels. Before relying on order I need to check the initializer's signature. The index path must come right after the boolean, then the text tag, then the help key, with no optional parameter between them. The header calls stop after the text tag, so the help key has to be the last parameter and optional, or those calls would not compile.

For the enum replacements in the other files, the new member has to mean the same number as the old cast. ParameterType.ENUM standing in for the cast 0x0001 needs checking against the enum's values. ParameterType.V_PAGE now replaces both the 0x0000 cast on the general page and the 0x0005 cast on the channel-name parameter. Those two casts had different numbers, so the 0x0005 case needs checking too. The same goes for AddressAttribute.None against Ohne, and for the (ushort) cast on 24u, which should leave the value unchanged.

A test should build a GUI_SequenzAktor2 instance and read back a sample of its parameters. It should assert each one's index path, text tag and help key, for example 36 with "Text_Dauerder1Sequenzs" and the Par_DauerSequenz1 help key. It should also cover the header at 100, whose help key should stay empty. For the other files, checks that parameter types and address attributes read back the same as before would catch a wrong enum mapping.